The test suite has its own copies of the same helpers. ScreensTests and StartTests each define a way to press a named button, and they differ slightly. SkyTests keeps private helpers for holding the gun area and for recording what damaged the vehicle. New test classes, such as ones for bosses and later stages, need these same helpers without copying them again. Damage recording should also stop once the stage is over instead of running on after a wreck.

Each class keeps its own copy today. ScreensTests' Click asserts that a button was found, invokes it, and steps one frame. StartTests' Click also requires the button to be activeInHierarchy and does not step. SkyTests has Hold, which sets the mouse position and button, and Hits, which loops in 0.05 s runs for a fixed time and logs m_LastDamager and the health lost. I'll move Click up to Fresh, and Hold and Hits up to Played, so every subclass shares one version. Fresh's file also needs System.Collections.Generic and the Id alias for DynamicLoader.eObjectName. Hits will also stop when Game.Instance.m_GameOver is set, so a fatal hit ends the sample and no frames run on the failed screen.

Sharing one Click changes behaviour in two places. StartTests now gets an extra frame after each click. Its callers already Run or Step afterwards, so this is probably harmless, but it needs a check. The activeInHierarchy filter also goes, so I should confirm that FindObjectsOfType skips inactive buttons. If no button matches, the shared Click fails with a null reference instead of a named assertion, which is less clear but still fails the test. While I'm here, StartTests should also check that NextButton stores the right LevelLoad world and LevelIndex. The existing Sky tests should pass unchanged.